The report tests and the receipt tests for the query feature each carry their own private copy of the same fixtures: the fixed "today" date, the template path lookup, and the helper that writes a loan. The copies have drifted. One books the loan in the journal as an Entleihe, the other as an Abgang, and only one returns the loan it wrote. Both suites should share one definition, book the loan consistently as a loan, and hand the written loan back to the caller. That way a change to how test loans are made reaches every query test.

Right now the report test class and the receipt test class each declare their own private static `Heute` set to 10 March 2025, 09:00 UTC. Each also has a `Vorlage(name)` that combines the base directory, "vorlagen" and the name, and a `Verleihe(artikel, person, anzahl)`. `Verleihe` builds a `KeyEntleihe` of type Schluessel or Zylinder depending on whether the article is a `KeySchluessel`. It sets a return date fourteen days after `Heute`, takes a unique barcode of the matching kind, and asserts that `DatenbankKeyEntleihe.SchreibeEntleihe` succeeds. The two bodies do the same thing except in two places. The report version returns nothing and passes `KeyJournalTyp.Entleihe`. The receipt version returns the `KeyEntleihe` and passes `KeyJournalTyp.Abgang`.

The Abgang booking is the actual defect. Writing a loan and logging it as an outgoing item is probably a copy slip, and it makes the two suites disagree about what a test loan looks like in the journal. Since the code is duplicated, fixing one copy leaves the other wrong, so I want a single definition.

My plan is a small internal static class holding `Heute`, `Vorlage` and `Verleihe`, pulled into both test files with `using static`. That is the same way both files already pull in `TestDaten`. The merged `Verleihe` returns the loan, so the receipt tests keep working, and the report tests can simply ignore the return value. It books the journal as `Entleihe`. The obvious alternative is to put these into `TestDaten`. I would rather keep them in their own class, because the fixed date and the template folder belong to the query tests of part 004, and `TestDaten` is shared more widely. For now I'll put the class at the end of the report test file, next to the code that first used it. I also want a neutral doc comment on `Verleihe`, "through the data layer", in place of the claim that it mirrors `SchluesselAnMitarbeiter` / `ZylinderAnMitarbeiter`. Nothing in the tests confirms that claim.

Both files import `TestDaten` and the new class statically, so any member name the two share would make calls ambiguous. I still need to check that `TestDaten` has no `Heute`, `Vorlage` or `Verleihe` of its own. The receipt tests now write their loans with the `Entleihe` journal type rather than `Abgang`. I need to read those tests for anything that counts or filters journal entries by type, because such a check would change meaning. Moving `Heute` also leaves the date itself unchanged, so date-dependent expectations such as due dates printed on receipts stay the same.

Beyond the two test files nothing else should need editing. `NeuePerson` stays private in the receipt class, since only that class uses it. The report class keeps its own `Ziel()` and the temp folder handling. Once the copies are removed, any leftover `using` directives that only served them may go unused, which I can tidy if the compiler flags them.

The existing tests in both classes are the main safety net. They should all still build against the shared members and pass. It would also be worth a focused check that a loan written through the shared helper is stored and is booked in the journal as an Entleihe. The same check should confirm that the returned `KeyEntleihe` carries the barcode and the fourteen-day return date, so that the journal type cannot quietly drift again.